The bottom bar and the other custom toolbars build their RelativeLayout.LayoutParams from raw integers such as -1 and -2. A reader has to know that -1 means "fill the parent" and -2 means "wrap content". The magic numbers hide what each view is meant to do, and they are easy to mix up when someone copies a block to add another button. The constructions should use the framework's named size constants everywhere, so intent is clear at a glance. Layout behaviour on screen must stay exactly as it is now.

Right now the bar's constructor sets its own layout parameters with RelativeLayout.LayoutParams(-1, -2) and then overrides the height with Utils.Dps(44). The existing comment already spells out that -1 fills the parent and that the wrap-content height gets replaced. Each of the five buttons (btnClear, btnInfo, btnAbout, btnSettings, btnPDF) gets LayoutParams(-2, -2) before its rules are added: CenterVertical, RightOf the previous button, or AlignParentRight for the PDF button, plus a 10 dp left margin. The code runs fine. What's wrong with it is that it's hard to read, since every reader has to translate -1 and -2 back into meanings.

The fix is a straight substitution with LayoutParams.MatchParent for -1 and LayoutParams.WrapContent for -2. In Android these constants are defined as exactly -1 and -2, so runtime behaviour does not change. The 44 dp height override, the margins, the rules and the order in which buttons are created and given Ids all stay as they are. I'm choosing these constants over a local helper or my own named constants because the framework names are what every Android developer already recognises. They also line up with what an equivalent XML layout would say. An unqualified LayoutParams inside a view subclass should resolve to ViewGroup.LayoutParams through inheritance. I still need to confirm that it compiles in each class, and that it doesn't clash with a using alias or with the RelativeLayout.LayoutParams name.

The older FillParent name is deprecated, so I'll use MatchParent throughout. Edge cases are few. The bar's outer width has to stay match-parent so the background drawable spans the screen. The height value passed to the constructor doesn't matter because it's overwritten right away, but I'll write WrapContent so it still reflects the old -2. I'll keep the constructor comment, because it still explains why the height is overridden.

The same pattern is repeated in the sibling bars: the top bars with btnHome and btnExtra, a second bottom bar, and the RalviLin.Share tile and header views. Those need the same treatment, so the whole codebase reads consistently. In one of the Share views the CalcHeight arithmetic has redundant float casts that I can remove while I'm there. Removing them keeps the same float division by 465, so the computed value is unchanged. I'll also search the project for any remaining raw -1/-2 LayoutParams constructions, including ones in LinearLayout or FrameLayout, and handle them the same way.

There's no behaviour change to test as such. The most a test can pin down is that each bar's LayoutParameters reports a width equal to MatchParent and a height of Utils.Dps(44). Each button's params should report WrapContent in both dimensions and keep the same rules and margins. If there's a screenshot or layout check, it should show identical button placement before and after.